Several identifiers in the gameplay scripts are misspelled. The gameplay UI has a speed boost field spelled "speedBuster". The shared helper that pauses and resumes scene audio is spelled "PuaseAllSounds". The leaderboard initializer is spelled "InitLeaderBoared". The car selection screen has a field spelled "handlingValu", and the track builder has a static counter spelled "cntRaodPatch". These typos make the code harder to search and easy to get wrong. Rename them to the correct spellings everywhere they are used. Game behaviour must not change.

The gameplay UI reads a per-car boost value into a private float called speedBuster. It reads that value from the dictionary entry for the selected car plus "speedbuster". The speedupleft and speedupright handlers add the boost to carSpeed, and the next check clamps carSpeed back down when it goes over carMaxSpeed. The pause and resume handlers call the static CommonFunctions.PuaseAllSounds with true or false. Nothing is broken. The names are simply misspelled, and the misspellings spread to every caller.

I will rename only the identifiers: speedBooster, PauseAllSounds, InitLeaderBoard, handlingValue and cntRoadPatch, and I will update every reference to them. One thing I must leave alone is the dictionary key string "speedbuster". It names data that is stored outside the code, so it stays as it is. Renaming it would make the lookup fail, and float.Parse would then throw or read the wrong value. The comment above the boost clamp should use the new field name so it matches the code. The fields speedBooster and handlingValue are private, so renaming them only affects their own files. PauseAllSounds and InitLeaderBoard are public statics, and cntRoadPatch is a public static counter. For those three I still need to search the whole project for other callers, and I should check scene or animation events that call methods by their name as a string. Those would not cause a compile error, so they are easy to miss.

No logic changes, so a test should confirm that the project compiles with no references to the old names left. It should also confirm that pausing still mutes the scene sounds and resuming brings them back. Finally, it should check that a boost still adds speedBooster to carSpeed and still clamps at carMaxSpeed.